Code implementing the shared formatting interface calls the same operations under different names in different classes. Copy constructors and the two-argument property lookup should use one consistent set of interface members so the formatting code builds, reads the same everywhere, and behaves predictably.

In this class the copy constructor copies IsLinked and clones PrimaryFormat and SecondaryFormat. It then copies the formatting through the interface by calling AssignFormatting, and builds the image data last, once formatting is in place. Sibling classes do the same step under other names: Inherit, CopyFormattingTo, CloneFormattingTo, and an unclear `ai`. The two-argument GetProperty here forwards to GetDirectFormatting with an out indexer, while the class already implements the three-argument GetProperty overload with that exact shape. Other classes forward to GetFormatting, GetPropertyFormattingHelper or `al`.

I'll point both call sites at one shared pair: a single direct-formatting copy member, and the interface's own three-argument GetProperty. This matches what the other classes are being moved to. The ordering must stay as it is: formatting is assigned before ImageData is created, and IsCopying is cleared only at the end. The other implementers need the same edits. A test should check that a copied instance keeps its formatting and image data. It should also check that the two-argument GetProperty returns what the three-argument overload returns for the same key and default.